Two setups are reported as equal when one has extra alarms beyond the other's, for example an empty alarm list against a non-empty one. Equality should require the alarm lists to match in length and content, so added or removed alarms are seen as a change.

Today the equality check compares alarms with `Alarms.Take(other.Alarms.Count).SequenceEqual(other.Alarms.Take(Alarms.Count))`. That trims both lists to the shorter length before comparing, so only the common prefix is checked. If one list is a prefix of the other, including when one side has no alarms, the clause is true. A setup that gained or lost trailing alarms then counts as unchanged. I don't see a good reason to keep the truncation. The other clauses in this comparison are strict, apart from the tolerance for doubles and the `PulseWidthType.Auto` exemption. So a plain `Alarms.SequenceEqual(other.Alarms)` is the right fix: it checks length and each element in order.

Element equality still comes from the alarm type's own `Equals`, and null handling of the lists is as before. I should check that `GetHashCode`, if it hashes alarms, stays consistent. Any caller that relied on the lenient prefix match also needs a look. A test should cover four cases: identical alarm lists compare equal, an extra trailing alarm makes setups unequal in both directions, empty versus one alarm is unequal, and a different order is unequal.